The UI tests that answer dialogs through the test helper's Watch are unreliable on Mono. The helper polls open windows with a Windows Forms timer. That timer can stop running once a dialog closes, so a later window, such as a message box after a resize or the folder browser, is never answered and the test hangs. Watch should keep finding and handing over every window the UI thread shows until it is disposed, no matter how many dialogs open and close in between. Tests should then run to completion instead of stalling.

Right now Watch builds a System.Windows.Forms.Timer with a 100 ms interval. On every Tick it posts the handler, with BeginInvoke, to each open form that is not frmMain and is visible. It returns the timer so the caller can dispose it with using. The problem is that the timer depends on the UI message loop. On Mono, form timers can stop when a modal dialog closes, so after the first dialog the watch may go silent and the next dialog blocks the test. A different timer type that still rides on the message loop would probably have the same fault. So I want polling that does not depend on it: a dedicated background thread that sleeps 100 ms, lists the open forms and BeginInvokes the handler onto each form's own thread. The handler still runs on the UI thread.

A second thread brings its own edge cases. Application.OpenForms can change while I enumerate it, so OpenForms has to catch InvalidOperationException and return whatever it collected. A form can be closing or not yet have a handle, so I check IsHandleCreated and also catch InvalidOperationException from BeginInvoke. The flag that stops the loop must be volatile. Dispose sets it and joins the thread, so nothing is posted after the using block ends. The thread is a background thread so it cannot keep the test process alive.

The return type changes from Timer to IDisposable. Callers that only use the result in using blocks are fine, but any caller that used Timer members still needs a look. Tests should cover a click that shows a message box closed by the watch, followed by a folder dialog answered within one test. They should also check that nothing fires after disposal.